The selection-changed handlers for the previous and next thumbnail list boxes copy SelectedIndex into a throwaway local before passing it on. Several views repeat this pattern, which adds noise. Passing the index straight through makes the handlers shorter and keeps them consistent across views.

Right now prevlistBox_SelectionChanged and postlistBox_SelectionChanged each read SelectedIndex from PrevListBox or PostListBox into a local (selectedIndex here, selectIndex in the sibling view). They then call MethodEx.execute with the matching PrevListBox_SelectionChanged or PostListBox_SelectionChanged delegate. The local is used once and adds nothing. The comments already say the index comes from the list box itself (the PrevListBox one adding that it is not read from sender) and that it is -1 when nothing is selected. That holds whether or not the value sits in a variable.

I'll inline the property read into the MethodEx.execute call in both handlers, keep the comments, and make the same edit in the other view so the two match. SelectedIndex is still read exactly once per event, at the same point, so the -1 case and the timing are unchanged. This is a pure refactor with no change in behaviour. A test, if any, only needs to check that each delegate still receives the current index, including -1 after the selection is cleared.